The ControlSettingsEventHandler delegate and related control-panel delegate types have moved out of the GarraTix.UI namespace into GarraTix. Report UI controls still refer to the old GarraTix.UI names and need updating so they build and keep their settings wiring working.

Right now the style selector control in AutoGraphReports.UI subscribes to SetControlSettings and GetControlSettings by building delegates with the fully qualified name GarraTix.UI.ControlSettingsEventHandler. Since the delegate type now lives directly in GarraTix, that qualified name no longer resolves. I'll only change the namespace prefix and keep the handler bindings exactly as they are. SetControlSettings stays bound to UCStylesSelector_GetControlSettings and GetControlSettings to UCStylesSelector_SetControlSettings. That crossed pairing looks odd, and it still needs a look, but it is not part of this rename.

The same fix is needed in the other module controls: the operative reports settings, UCSettings, OperativeReportPanel (which also uses OnControlPanelVisibleChangedEventHandler), and the track export settings control. I'll search the project for any remaining GarraTix.UI. references to delegate types. A clean build is the main check. Beyond that, a test that raising each settings event still reaches the same handler would confirm nothing was rebound.